The byte and text helpers used across the wrapper classes have names that don't match each other or the usual .NET encoding vocabulary. The range-copy helper, the Latin-1 string-to-bytes helper and the charset-aware encode and decode helpers each follow a different naming pattern. Readers of the key, certificate, payload and input setters have to look up each helper to see what it does. We want the helpers renamed to names that follow the familiar GetBytes/GetString style, with every call site moved over consistently. Behaviour must not change: the same bytes go in and the same strings come out.

The setters in this class come in pairs. One takes a byte array with offset and length and passes `StringHelper.CopyBytes(data, offset, length)` down to `SetKeyData`, `SetCertData` or `WriteInput`. The other takes a string and converts it, either with `StringHelper.GetLatin1Bytes(value)` or, where the client has an encoding name, with `TextEncoder.Encode(value, this.client.GetEncodingName())`. Elsewhere the same family uses `TextEncoder.Decode` to turn stored bytes back into strings. The names mix three ideas: "copy", "encode/decode" and "Latin1". The helpers themselves stay the same; the problem is only that the naming is scattered.

I'm renaming them to match what .NET developers already expect. `CopyBytes` becomes `CopyRange`, which says it copies a slice. `GetLatin1Bytes` becomes `StringHelper.GetBytes`. `TextEncoder.Encode` and `Decode` become `TextEncoder.GetBytes` and `TextEncoder.GetString`, following the `Encoding` class. One cost is that `StringHelper.GetBytes` no longer states the fixed Latin-1 encoding in its name. I accept that because the charset-aware variant lives on `TextEncoder` and takes an explicit encoding name, so the two stay distinct by class and by signature. The helper's doc comment should say which encoding it uses. Another option would be to keep the old names as forwarding aliases. I'd rather update every caller at once so each operation has a single name. Whether aliases are still needed depends on whether these helpers are visible outside the assembly, and that still needs a look.

This is a pure rename, so every call site in every wrapper class has to move together. That includes the classes with the challenge token, the signing and verification keys, recipients and certificates, and the random-key and key-bytes setters. The try/catch blocks that wrap `PgpException` stay as they are. I also need to check that the renamed helpers keep their exact semantics. `CopyRange` must honour the offset and length the same way `CopyBytes` did. `StringHelper.GetBytes` must still map characters the way the Latin-1 helper did, including characters outside that range. A new `GetBytes` overload must not change which method an existing call resolves to.

Tests should pin the byte output rather than the names. Copying a range should give exactly `length` bytes starting at `offset`, including the zero-length case and a range that ends at the end of the array. The string setters should produce the same key and cert bytes as before for ASCII input and for characters in the upper Latin-1 range. The encoding-aware `GetBytes` and `GetString` should round-trip a string through the client's configured encoding.